The year-run report test checks only cost columns. It never checks that drilling footage recorded in a month of the requested year appears in the report. A well with a March penetration entry should show that footage in the March column of a year run. This needs a test so a regression in the monthly aggregation is caught.

The year-run test currently builds a well with the Well helper and throws away its return value. It adds two cost records, then reads row 7 and row 11 of the generated sheet and checks the FK and ZM cells. Nothing in it exercises penetration data. A year run could therefore drop every month except the current one, or ignore footage entirely, and the test would still pass. I want the test to insert a CRS_smb_well_penetration row tied to the well's GTM. So I capture the value Well returns, probably the GTM uid, and use it as uidSmbGtm. The row is dated 10 March 2024 with penetration 900, inside the well's March–April window.

I extend this existing test instead of writing a new fixture, because it already runs the year mode and parses the cells. The assertion pins "900" in T11, which I take to be the March footage column on the totals row. A short comment should say why a year run must keep every month's footage.